Two scoring problems show up in multiplayer. When one player kills two others almost at once, only one kill is credited, so the killer's kill count and score come out too low. And when the master leaves, other players can stop getting the "new master" announcement, or it never hides. On their clients the announcements may run on the leaving player's object rather than their own. Kills should always add up, and announcements should keep working for the players who stay. Tests should cover both cases.

Today each victim's client counts the kill. In the death handling it reads the killer's "Kills" custom property, adds one and writes it back. If two victims die within a moment, each of their clients reads the same stale value and writes the same result, so one kill is lost. The fix is to let only the killer's own client raise "Kills", guarded by PhotonNetwork.LocalPlayer == killer. The victim's client keeps counting "Deaths". Every kill is then applied in order, on one client, against the value that client owns. I would rather not compare each kill against the latest property value, because two clients writing to one player's properties stays fragile.

The announcement problem comes from the singleton in Scores.Start. It sets instance whenever instance is null, so the first Scores to start becomes instance, whoever owns it. On bob's client alice's player starts first. When she leaves, her object goes and his announcements go with it. Setting instance only where photonView.IsMine fixes that. While I'm there, the master-leaving loop sends UpdateMasterOnMasterLeaving as a buffered RPC from every player object on the client. Only the local player's view should send it. The my-score text also casts the "Score" property without a null check, so it should treat a missing value as 0.

The tests pin both behaviours. In the existing flow, alice sets her score to 3. Bob sees "alice : 3" in MasterScore, then "YOU is the new MASTER ~!" once she leaves, and after about 4.5 seconds the announcement panel turns off. A new three-player test has alice send DealDamage with 100 shield and 100 health damage to both victims at once. She should end up with "my score : 2" and Kills equal to 2. DealDamage now carries an isHeadShot flag, so the test passes false for it.